URL validation can stall when it is given a long host-like string that ends up not matching. For example, many letters followed by a character the pattern rejects can make the check run for a very long time. Invalid input should be rejected quickly, and every URL that is accepted today should still be accepted.

The default `UrlValidationRegex` checks the host with `[0-9a-zA-Z]([-.\\w]*[0-9a-zA-Z])*`. The inner `[-.\\w]*` can already consume letters and digits, and the group around it is itself starred. That gives the engine an exponential number of ways to divide a run like "aaaa…a" between repetitions. When the overall match fails, it tries all of them before giving up. I probably also need to look at whether the callers run the pattern with a match timeout, but the pattern itself is the cause.

The fix is to make the group optional instead of repeatable. Any string matched by several repetitions is also matched by one, because the extra characters fit inside `[-.\\w]*`. So the accepted language stays the same and only the ambiguity goes away. A single-character host still matches because the group is optional, and everything after the host is untouched. Tests should cover three things: a long alphanumeric run ending in a rejected character such as '@' fails promptly, ordinary URLs with and without a scheme or port still pass, and single-character hosts still pass.